The user service code is cluttered with redundant conversions that make it harder to read and review. Every catch block builds its log line by calling ToString() on values that are already strings (the exception message and stack trace), a database lookup result is converted to string before trimming, and the login's "password set" flag is computed through a roundabout ternary-to-int-to-bool chain. I want these expressions simplified so the code says plainly what it does. Behaviour must stay the same: same HTTP status codes, same log text, same PASSWORD_SET value for every user.

Each catch block in this service sets the outgoing status to InternalServerError and logs a line of the form "User.svc/<operation>: " (or "UserV1.svc/<operation>: " for User_SubscriptionPayments) followed by ex.Message.ToString(), "::" and ex.StackTrace.ToString(). Both Message and StackTrace are already strings, so the ToString() calls add nothing except noise. The same pattern repeats across Forgot_Pwd, User_Profile, User_SubscriptionPayments, the two PayU payment handlers, User_Subscription_Status, User_Subscription, Change_Password, Verify_Mobile, SignUp and User_Login. The same habit also appears in the Games service catch blocks and a few helper classes, so I am treating this as one cleanup pass rather than a single file fix.

Dropping the calls and relying on string concatenation is the obvious form. I considered switching to ex.ToString() or passing the exception object to the logger, but that changes the log format, adds inner exceptions and type names, and might affect anyone grepping these logs. The goal is readability without behavioural change, so I keep the exact "prefix: message::stacktrace" shape. One subtle difference works in our favour: if StackTrace were ever null, calling ToString() on it would throw a NullReferenceException from inside the catch block, whereas concatenation treats null as empty. In practice a caught exception has been thrown and carries a stack trace, so the logged text should be identical.

In the subscription flow, the email lookup calls objDb.SendValue_Parameter(...).ToString().Trim(). Removing the ToString() only compiles if SendValue_Parameter returns string; I believe it does, but I need to confirm its signature before relying on that. Null handling is unchanged either way: a null return would throw on ToString() before and on Trim() after, so the REGEMAIL == "" check that sets status 214 behaves as before.

The login path computes PASSWORD_SET as (value == "" ? 0 : 1) == 0 ? false : true, where value is the PASSWORD column's ToString(). Walking through it, an empty string yields 0, which maps to false, and anything else yields 1, which maps to true. That is exactly value != "", so I replace the chain with that comparison. The ToString() on the DataRow cell stays, because the cell is an object, and a DBNull cell renders as an empty string, so users without a stored password still get false.

The other files get the matching treatment: the Games catch blocks, the hash-derived transaction id where Generatehash512's result is already used as a string before Substring, a catch that returns e.Message, device token copying from result[counter], the mail page's query string comparison, and a URL built from concatenated literals. Each of those I keep strictly equivalent, and for the ones depending on return types (Generatehash512, the result array) I still need to check that they are strings so the build stays green.

For verification, the build itself is the main check that every removed conversion was on a string. Beyond that, a test around login should pin PASSWORD_SET to false for an empty or null PASSWORD cell and true for a non-empty one, and a test that forces an exception in one endpoint should confirm the response is 500 and the logged text still follows the "User.svc/<name>: message::stack" shape.